After a goal the puck disappears and never comes back, so a match stalls after the first score. The tests currently work around this by reactivating the puck manually. The puck should reappear on its own about two seconds after a goal.

Right now a goal leaves the puck inactive, and GoalScript.goal1 or goal2 stays raised. General's Update copies P1_Score and P2_Score into the labels and never brings the puck back. General also has no reference to the puck, because the scene setup creates it as a local. So I need a public puck field on General, and the scene builder has to assign the puck it creates to that field.

In Update, while either goal flag is set, I count the existing timer field down by Time.deltaTime. When it reaches zero I reactivate the puck, clear both flags, and reset timer to 2 for the next goal. I reuse timer rather than starting a coroutine, but I still need to check its initial value and anything else that uses it. The test should check that the puck is still inactive just before two seconds, active just after, and back at its start y of 2. It should also check that a later hit on goalp1 scores normally.